Several worker methods and a flag carry names that don't match what they do. The cancel flag reads like an output option, and the worker methods are named for form events or mbox import. Rename them to match their behaviour so the stop and upload paths are readable and safer to maintain.

In this file the worker method is called ImportMboxFiles2, but the form code launches it on a thread to upload to Office 365. The loop exits early and the final message and log lines are chosen by checking IsCombinedOutput. That field is set only when the user confirms "Are you sure you want to stop the process?" or picks Abort in an error dialog, and it is cleared when the controls reset. So it is really a stop request. I'll rename the method to UploadToOffice365 and the field to stopRequested. The same goes for the sibling methods: OnFormLoad becomes ConvertToDatedPst, OnFormShown becomes UploadToImapServer, ImportMboxFiles becomes UploadToExchangeServer, and RunDuplicateScan becomes FillMailboxMapping.

This is a pure rename, so behaviour must stay the same. Every read and write of the flag and every thread target has to move together, including the field declaration, the stop-confirmation handler, the reset path, and the Abort branches. Files I haven't checked still need a search for leftover references, because any stale name breaks the build. A test should confirm that stopping mid-upload still breaks out of the loop and logs message 25273, not 25328.